On a client, a chest the server owns, or one being handed over, holds only a mirrored copy of its contents. Other mods can still take items out of that copy directly. The taken items then exist in the player's bag while the server still has them in the chest, so items can be duplicated or the two views can disagree. Direct takes from such a chest should be refused in the same way direct adds are. Reading the chest's stored record and the mod's own safe insertion path must keep working. The player should get a short, rate-limited notice, and the log should say once which mod tried.

Today there is a guard around the four AddItem overloads, keyed on a check called RefusesAdd, with a receipt of record loads in RecordLoads and a throttle stamp _addTold. Nothing comparable stops a take. The question "is this inventory only a mirror here?" also needs to be answered once and shared, not buried in the add path. I want a single ViewOnly(inventory) helper. It finds the tracked Container whose m_inventory is the given inventory and bails out if the chest, its m_nview or its ZDO is not valid. It then hands the facts to ChestAddGuardRules.ViewOnly: whether the feature is On(), whether this game is the server, whether the chest is in Handing, whether the ZDO owner is Server, whether it is Sequenced, and whether the NativeHash long is non-zero. Keeping the decision in the rules class means it can be tested without a running game.

RefusesAdd and a new RefusesTake both go through ChestAddGuardRules.Refuses, and each checks a different set of exemptions. Adds are exempt while the inventory is in RecordLoads, because Load repopulates the copy legitimately, and also while InsertingSafely is set. Takes have no record-load exemption, since a record read never removes items, so I pass false there and only InsertingSafely exempts them. Each refusal goes through a shared Tell. Tell finds the calling assembly from the stack frames via ChestAddGuardRules.Caller and writes a WarnOnce line under a distinct key, "chest-add-refused" or "chest-take-refused". It then toasts only when ChestAddGuardRules.Due says enough time has passed since the last toast of that kind. Separate stamps, _addTold and the new _takeTold, keep a flood of adds from hiding the first refused take.

The Load finalizers need a RecordRead(inventory, recorded) that removes the inventory from RecordLoads only if this call added it. That way a nested or failed Load cannot clear another read's exemption, and a throw inside Load still ends the read. ForgetAddGuard clears RecordLoads and resets both stamps to negative infinity, so the first refusal after a reset toasts immediately. Still to do: patch the RemoveItem-style methods with prefixes that call RefusesTake, wire ForgetAddGuard into the existing teardown, and check that the station return path now marks itself as a safe insertion where it needs to.

Tests should cover ChestAddGuardRules.ViewOnly across server and client, handing, server-owned, sequenced and native-marked cases. They should show that Refuses lets record reads through for adds only and lets InsertingSafely through for both. They should check that Due limits toasts to one per MessageGap for each kind independently, and that Caller picks out a foreign assembly name from a frame list.